In getSpecialOfferBonusStr, the local array of category names is called `type`. That is the same word as the `offer.type` field it is indexed with, so the expression reads as type indexed by type and is easy to misread. I want the name to say plainly that the array holds the display names, and the output string must not change.

Right now the method builds a local string array named `type` holding "CAR", "MAP", "PAINTJOB", "RIM" and "CUSTOM ITEM". It indexes that array with `offer.type` to produce the "% OFF ... ALL ... PRICES" text. The name clash adds nothing: one `type` is the lookup table and the other is the integer index. Renaming the local to `typeNames` says what it holds and makes the indexing line easy to read. The related code that gets slot start and end markers is getting the same kind of rename.

This is only a rename. The array contents, the colour code prefix, the "</color>" close and the existing comment that `offer.type` must be 0..4 all stay as they are. An out-of-range `offer.type` still throws, and I am not fixing that here. A test only needs to check that each valid type 0..4 produces the same string as before.